The doc comment on AppRuntime.Receive lists the message types from the renderer and camera pages only in loose words. It does not say what fields each payload carries. Anyone writing or changing the page code has to dig through the handler to find the expected shape. The comment should state each message type together with its payload fields.

Right now the summary on Receive says it takes face and body frames, body tracker state, camera previews, Live2D status, placement edits, output-window drags, renderer fps and errors. That names the kinds of message, but a JavaScript author can't tell from it what goes inside each payload. I want the comment to read as a small contract. face carries FaceFrame values, body carries features and available, bodyState carries state, preview carries an image data URL, live2dStatus carries motion and expressions, live2dParameters carries modelId, smirkSupported and irisSupported, placement carries scale, x and y, outputMove carries hit, fps carries fps, and error carries message.

This is documentation only, so behaviour stays the same. The main risk is drift. Each field name I write has to match what the switch in Receive actually reads, so I should check those names against the handler before I commit to them. The comment on LocalWebView's message handler lists the types it keeps for itself and the ones it passes to the runtime. I'll give it the same treatment, with payload shapes for layers, devices and selftest, so the two stay consistent. There is nothing to test beyond the build.